Collision checks in FlippaScrip and several other scripts compare against bare Unity layer numbers such as 23, 14, 17 and 13. Nothing says what those numbers mean, so a mistyped or shifted layer would be easy to miss. Each layer check should name the layer it means, with behaviour unchanged.

In FlippaScrip, the beetle-kick branch skips colliders on layer 23, and only fires when the root has a SteadyBeetCon and flipHitting is false. A later branch treats layers 14, 17 and 13 as surfaces and then looks for a FlipBounceScript on the root. The same numbers show up across the project: 23 is skipped in the explosion and Hado scripts, 14 and 19 are ground and wall in EnergyFormBase, and raw bitmasks like 16384 and 67108864 stand for single layers. Those comments already say which layers they mean. I'll give each layer one named constant in a shared place, probably SkullptorScript. That avoids a local constant in every file, which would just copy the numbers again.

Each constant has to keep its exact value. Feeler is 23, ground 14, hazard 17, misc terrain 13. Masks become 1 shifted by the named layer, so 16384 stays 1 << 14. A check should confirm the constants equal the old integers and that the masks still evaluate to the same values. A quick play test should show beetles still get flipped and feelers still get ignored.